The contact locator and the package descriptor interface are being renamed to the MyData naming, and the MyWork entities and controls still refer to them by their old BralaTro names, so the project no longer builds. Every place that looks up a contact by id or by name should use the renamed locator. This covers work order creator, authorized officer and QA officer phones, the name-to-id resolution, and the e-mail recipients. The lookups must behave exactly as before. The "Assets" display name on the work order's asset association must also keep compiling, without any ambiguity about which DisplayName attribute applies.

In this work order entity, several getters call BralaTroContactLocator.Instance.FindRecordById with the string form of an id: CreatedBy, AuthorizedOfficer and QAOfficer. Each caches the business phone as a side effect when a record comes back. The data-exchange setters for the authorized officer name and the created-by name call FindRecordByContactName. A match assigns the entry id. No match leaves the name in place so the validation can report it. The locator type now goes under its MyData name, so every one of these call sites has to follow. The same holds in the sibling entities and in the control that builds e-mail recipients.

I am keeping this a pure rename. The method names FindRecordById and FindRecordByContactName stay the same. So do the IContactRecord return type, the null checks and the phone/code caching. I will not add an alias or a wrapper under the old name. That would leave two names for one thing, and the component key string in the control already reads "MyData.ApplicationCustomization.IMyDataPackageDescriptor" while its cast still targets IBralaTroPackageDescriptor. That cast has to become IMyDataPackageDescriptor. I will leave the field name _bralaTroPackageDescriptor alone for now, because renaming it is cosmetic and widens the edit.

The [DisplayName("Assets")] attribute on Asset is a separate concern. It is probably ambiguous because more than one namespace in scope exposes a DisplayName attribute, possibly as a result of the rename's namespace or using changes. I will fully qualify it as DevExpress.Xpo.DisplayName so XPO keeps reading it the way it did. I will not swap it for System.ComponentModel's version, which XPO may not honour the same way. The Association attribute next to it stays untouched.

Other files that reference the old names still need a search: entities, controls and anything resolving the descriptor by type. Code under the Components.Contact prefix uses a fully qualified form and needs the same update. A test should confirm the project compiles with no BralaTro references left. It should also pin down that setting a known contact name assigns the matching AuthorizedOfficer or CreatedBy id, and that an unknown name leaves the name in place for validation to flag. Reading AuthorizedOfficerName or QAOfficerName should still populate the cached phone. Asset should still carry the "Assets" display name.